The test project has several private HTTP handler fakes that do the same job with slightly different shapes and helpers. In this file it is the nested Answer class; elsewhere there are FakeService, FixedAnswer and others. Each test file rebuilds JSON responses by hand. I want one shared stub for faking service calls, used here too, so the tests read alike and there is one place to maintain.

The watcher tests build the activation client on a private nested handler, Answer. It wraps a function from request to response. The lambda counts status polls against StatusUrl. For a poll it answers with the given status and body, and for anything else it answers OK with the Started body, built by hand as a UTF-8 "application/json" StringContent. That is why the file imports System.Text. Other test files have their own near-copies: FakeService in the extraction kit records calls and has a Json helper, and FixedAnswer returns one fixed response. Keeping three or more fakes in sync is pointless, so I'm moving them all onto a shared ServiceStub in the WeldeNor.Tests.Licensing namespace. Its callback takes the request and its body, and it has a Reply(status, body) factory.

Here I replace Answer with ServiceStub. The lambda takes (request, _) because the body is unused, and it returns ServiceStub.Reply(poll ? status : OK, poll ? answer : Started). I drop the nested class and the System.Text import, and add the Licensing using. The polling count and the choice between StatusUrl and the start call stay exactly as they are, so the existing assertions on _statusCalls and watcher state should keep passing unchanged. No new test is needed. What matters is that Reply still produces JSON content the client parses the same way.